When the player dies, the dead-body placement runs inside the loop that picks which item stacks survive the halving. The body can be moved, shown and registered as a lootable many times in a single death, leaving duplicate lootables. After a death there should be exactly one lootable body holding the kept stacks, and no body at all when nothing survives.

On death the controller walks singleItemsStacks and adds the kept stacks to itemStacksToSave. The braces are misplaced, so the whole placement block sits inside that for loop: positioning _bodyObject, activating it, updating the marker, calling LootableController.AddNewLootable, setting IsPlayerBody and writing _saveData.bodyPosition. Each iteration can therefore create another lootable from a partly built list, and _bodyLootableState ends up pointing only at the last one. My fix is to close the loop first and then place the body once, guarded by itemStacksToSave.Count > 0. That matches the load path, which restores a body only when saved data exists and itemsInBody still has at least one stack, and otherwise leaves the body hidden. I prefer this to adding a "placed already" flag inside the loop, because the loop's only job is choosing stacks.

Two call sites also have to follow signature changes made elsewhere. TryDeserializeAndGetModuleSaveData now takes its result by out, as the quest and test code already call it, and AddNewLootable takes its args by in. A test should kill a player carrying several stacks and check that one lootable is added, holding the kept stacks, with IsPlayerBody set. A death where nothing is kept should leave the body inactive and register no lootable.